The brightness code in the AppManager namespace is hard to read. In `SetBrightness_002` and the helper that updates the brightness label on the target black-screen form, the label parameter is called `label_1`, as if there were several labels, and the option window lookup is held in a variable called `inv`, which says nothing about what it is. One lookup of the "FormBlack" form also casts a value that is already a `Form`. I want these names to say what they hold and the extra cast dropped, so the code is easier to follow. Behaviour must not change.

`SetBrightness_002` clamps the level to 0–100. If it is called off the UI thread, it re-enters itself through `BeginInvoke` on the target form and returns. At the end it calls `UpdateBrightnessLabelOnTarget`. That helper looks up "labelSetBrightness" by name on the given `FormBlackScreen`, assigns the result to its `label_1` parameter, and sets the text and `AutoSize`. It then checks whether the "CustomOption_Brightness" form is open and visible. If so, it places the label at x = 150, centred vertically; otherwise it centres the label both ways. Last, it refreshes the label. Further down, another method gets `Application.OpenForms["FormBlack"]` and casts it to `Form`.

Nothing here is broken; the need is readability. `label_1` hints at a numbered set of labels, but there is only one label parameter in each method. `inv` hides the fact that it holds the brightness option window, and the whole placement rule depends on that window. `OpenForms` already returns a `Form` by name, so the `(Form)` cast adds nothing. I will rename `label_1` to `label` in both signatures, in the `BeginInvoke` lambda and in every use inside the helper. I will rename `inv` to `optionForm` and drop the cast. I considered a bigger tidy-up, such as merging the two placement rules or changing how the helper gets its label, but that would change behaviour. This pass stays purely cosmetic, so the rename is easy to review on its own.

The renames must be complete. If the lambda inside `BeginInvoke` keeps `label_1`, the file will not compile. That lambda captures the parameter to pass it back on re-entry, so it has to use the new name. The later method already declares its own local `Label label`. It is a separate method, so the new parameter name does not clash with it, but I should still confirm that by compiling. Callers pass the label by position, so they probably need no edits. Still, I will search the project for any call that uses the named argument `label_1:`, because that would break.

Since behaviour is meant to stay the same, a test should pin down the visible result. Calling `SetBrightness_002` on the UI thread and from a background thread should leave "labelSetBrightness" showing " 明るさ： " + level + " ％ ", with an out-of-range level clamped. The label should sit at x = 150 when the option form is open and visible, and be fully centred when it is not. When the target form has no control with that name, nothing should change.